The flyer e-mail builds its unsent .eml draft by hand, inline, right in the flyer handler. The starter exchange and the new competition invitations also need to hand mail with attachments to the user's own mail program in the same way. If each path keeps its own copy of the MIME assembly, they will drift apart in encoding, boundaries and header details. The flyer should keep producing the same kind of draft: an editable, unsent message with a UTF-8 body and the PDF attached under its visible name, still opened in the user's mail program. All mail drafts should come from one shared writer.

Today the flyer code builds everything itself. It makes a boundary from dashes plus a GUID. It base64-encodes the UTF-8 introduction and the PDF bytes with line breaks. It adds X-Unsent: 1, an empty To, the subject and a multipart/mixed header, with a text part and an application/pdf part whose name and filename come from ExternalDocumentVisibleFileName. It writes the file as UTF-8 without a BOM and then starts it through the shell. The logic is correct for the flyer, but it is tied to this one place.

I am adding a mail class, W1800Mail, for the starter exchange and the invitations. Its WriteDraft emits the same structure with any number of attachments, and it takes optional visible names. The flyer handler should call WriteDraft directly, passing draftFile, an empty recipient, the subject, the introduction, the single path and the attachment name. I deliberately do not route the flyer through OpenDraft. That method picks its own "Versand-Entwuerfe" folder and a different file-name pattern, and it swallows exceptions into a false return. The flyer already validates its own draft path under draftRoot. It also has its own success message after Process.Start, and its surrounding error handling should keep working as it does now. So the flyer keeps its folder, its BW-Flyer file name and its launch. Only the MIME writing moves.

There are small differences to note. The shared writer uses a "----WDRAFT" boundary prefix instead of "----WFLYER". From its start, it also writes explicit CRLF endings rather than relying on AppendLine. That should only make the output more uniformly standards-like. I still need to check that the rest of WriteDraft keeps the BOM-free UTF-8 output and the base64 line breaking, so the draft opens the same way in mail clients. Any now-unused usings in this file, such as StringBuilder or Encoding, may need a look.

Tests should pin down the shape of the shared writer's output: X-Unsent first with no BOM, the subject, a base64 UTF-8 text part that decodes back to non-Latin text, and each attachment decoding to its original bytes under the given visible name. Where no names are passed, the file names should be used instead. The invitation tests redirect DraftRoot and Launch, so drafts can be inspected without starting a mail program.